When a pattern is picked in the pattern combo, the script bar updates but the colour panel keeps showing whatever it showed before. The colour panel should show the working pattern's colour and type straight away, so the user can edit colours for the pattern they just selected.

Today Pattern_Comb_Control_On_Pattern_Change stores the picked item in Org_Pattern_Item, copies it into Sel_Pattern_Item, and calls Script_Bar_Control.Show_Bar. It then switches on Type to set the pattern buttons. Nothing in that handler touches Color_Panel, so after a pattern change the colour panel stays stale. I want to call Color_Panel.Show_Color_Panel with a CommUI.But_class built from the working copy, using Start_Color from Sel_Pattern_Item.Bg_Brush_Solid.Color and PatternType from Sel_Pattern_Item.Type. I build it from the copy and not the original because the copy is what the apply paths store into zones.

The call goes before Show_Bar. If the script bar posts its first scene, that scene's button then replaces this one, and if it doesn't, the panel still shows something sensible. It also runs before the switch, so types the switch ignores (5, 9, 10, 16 and up) still update the panel. I need to check that Bg_Brush_Solid can't be null here. A test should confirm that the panel shows the selected colour and type, including for an unlisted type. It should also confirm that when the bar posts a scene, that scene wins.